The invite screen does not show its own views when it opens, and they stay on screen after it ends. When the user leaves it for another sidebar screen, it keeps waiting for a room pick. It should show on entry, stop promptly when cancelled, and always hide on exit, like the projects screen.

Today StartInvite refreshes the room list and then awaits `_selectRoomStream.FirstOrDefault(_ => !token.IsCancellationRequested)`. That predicate is only checked when a room is emitted, so once the token is cancelled every later pick fails it and no pick ends the wait. The screen's task therefore never finishes when the navigation bar switches away. Nothing here shows or hides `_activeViews` either, so visibility is left to whoever happens to touch it. I'll show the views at the start and hide them in a finally block, the same wrapper the projects screen is getting. That way a throw from UpdateRoomsList or TryEnterRoom, or a cancellation, still hides them.

For the wait, I'll use `Take(1).ToTask(token)` so the token actually ends the await. That probably surfaces as a cancellation exception rather than a false return. The caller's handling of that exception still needs a look. I'll keep the IsCancellationRequested check after the await to cover a pick that races with cancellation. Tests should pin down three things. Cancelling while no room is picked completes the task and hides the views. A normal pick goes through TryEnterRoom and hides the views afterwards. A cancellation that arrives just after a pick returns false.